When the PreProcess2 and PreProcess3 stages of the cworvwworev screens fail, the error message still says "PreProcess1()" with code ILBO0011. Such failures cannot be told apart from real PreProcess1 errors. Each stage should report its own name and its own code.

In cworvwworevecmtinq, two catch blocks that come after PreProcess1 call FillMessageObject with "cworvwworevecmtinq : PreProcess1()" and ILBO0011. The first of these sits near line 1700 and the second near line 1817. Each block has a comment that restates that label. The cause is probably copy-paste from the PreProcess1 handler. The sibling inquiry classes have the same fault: eainq, inq, compinq, diinq, srltinq, dainq, painq, ent and fitinq. I mean to correct all of them together so the whole screen set reports consistently.

The fix is only to change the label and code passed to FillMessageObject: PreProcess2 gets ILBO0012 and PreProcess3 gets ILBO0013. The rethrow and the "Do not modify" markers stay as they are. I will drop the comments that describe the old labelling so they do not go stale. ILBO0012 and ILBO0013 probably need to exist in whatever message catalogue resolves these codes, and I still need to check that. A test should force an exception in each stage and assert the recorded method label and code.